The backtester's simulated broker can close positions, cancel pending orders and fill or expire pending orders, but a strategy run in backtest cannot open anything, and it cannot modify an existing order's stop loss, take profit, prices or expiry. Strategies that place market, limit, stop or OCO orders therefore cannot be backtested. Support placing and modifying orders the same way the live trading API does, with live-style error codes, plus a way to close every open position, optionally filtered by magic number. Backtest results must count commission and stop-loss/take-profit exits correctly.

Right now this class only consumes orders. CheckAllLimitOrder walks a copy of limitOpenOrderList taken under its lock and drops expired entries before any fill test. The SL/TP loop walks a copy of openOrderFXList and acts only on entries with bIsSLTPOrder set. SubmitCloseOrder finds a position by nTicket and books profit and commission. SubmitCancelOrder removes pending entries under the list lock. Nothing fills either list, so I need SubmitOpenOrder and SubmitChangeOrder overrides that build GalvoFen records these loops already understand.

For opening, cmd follows the usual numbering: 0/1 market buy/sell, 2/3 limit, 4/5 stop, 6/7 OCO. Anything outside 0 to 7 sets _LastError to 3 and returns -1. A volume of zero or less returns ERR_INVALID_TRADE_VOLUME, so I bring in AlgoTrade.LiveTrade.MTError statically. Another file gets the same import. The order number and ticket number come from their own counters under their own locks, taken back to back, so they probably stay equal and a position can be found by either. A market order opens at once at price, or at numAsk/numBid when price is 0. It sets bIsSLTPOrder whenever a stop loss or take profit is non-zero, so the existing SL/TP loop picks it up. It deducts the commission from FXCalcWorker.GetBacktestCommission from numAcctBalance and calls RefreshFPL. That call reads numCommissionPerLot.Value, so the commission setting probably has to be present.

I could fill pending orders directly here. I don't, because CheckAllLimitOrder already owns filling. Pending kinds just get bIsLimitOrder/bIsStopOrder or bIsOCOOrder plus numLimitPrice/numStopPrice. For OCO, takeprofit becomes the limit leg and stoploss the stop leg. Expiration is kept only when it is later than the 1970 UTC epoch, so a zero date means none. The add happens under the limitOpenOrderList lock because CheckAllLimitOrder copies the list under that lock. The longer overload with limitprice/stopprice maps those into the stoploss/takeprofit slots for cmd 6 and 7. Otherwise it forwards unchanged. nSide uses (int)FXSide.Buy/Sell, which matches how the order-type lookup elsewhere now compares nSide.

For changing an order, the short overload forwards price as both limitprice and stopprice. The full version first looks for an open position by ticket and replaces its stop loss and take profit, with 0 clearing one, then recomputes bIsSLTPOrder. Failing that, it looks under the lock at pending orders. A limit order takes limitprice, a stop order takes stopprice, and an OCO order takes both. Stop loss and take profit apply only to non-OCO orders. Expiry follows the same epoch rule. An unknown ticket returns false with 4108. I also add a close-all helper. It iterates a copy of openOrderFXList, because SubmitCloseOrder removes fully closed trades. It skips positions whose magic number differs unless magic is 0, closes buys at the bid and sells at the ask for the full numOutstandingSize, and reports false if any close failed.

Housekeeping: belriNo is already imported, so the belriNo.GalvoFen qualifications can become plain GalvoFen. The AlgoTrade.Indicator and AlgoTrade.SDKEvent imports are probably no longer needed here, but that still needs a compile check. Other files are moving to the LiveTrade order types and error constants, so the names used here should match.

Tests should cover these cases:
- cmd -1 and 8 return -1 with error 3; zero volume gives the invalid-volume error.
- A market buy with price 0 opens at the ask and reduces the balance by the commission.
- Stop loss/take profit set bIsSLTPOrder.
- Pending and OCO orders land in limitOpenOrderList with the right legs and with expiry dropped for a zero date.
- Order and ticket numbers match.
- Changing an unknown ticket yields 4108, and clearing both stops unsets the SL/TP flag.
- The close-all helper respects the magic filter.